The UI test session cannot yet drive a plain text-entry prompt (an InputBox), so flows like Shift+F1 staff change on the print-range screen go untested. Tests need a way to wait for such a prompt, type an answer and confirm it, and the form lookup must find the newest prompt rather than an older form of the same type.

Today Open(Of T) walks Application.OpenForms from the front and returns the first visible form of type T, and only when no message box is up. For a dialog typed exactly as Form, the type check also matches the main window or any other open form, so the oldest one wins. That is wrong for an InputBox that has just popped up over the screen. I reverse the loop to go from Count - 1 down to 0, so the latest visible form comes first. The message-box guard stays as it is.

Then I add Reply on Session, built on Step_ like the other steps. Its condition waits until Open(Of Form) returns a form whose exact runtime type is Form, not a subclass. The action puts the text into the first TextBox and clicks the button whose Text is "OK". This assumes the prompt has that layout, which I still need to check. Tests should chain Shift+F1, then Reply with an unknown staff code and check the error text. Next comes a Reply with a valid code, then F1, and the INI must be written back.